If I call Play with the animation that is already playing while a blend to an animation of the other kind (standard vs. custom) is in progress, the pending transition is corrupted. Also, once a blend finishes, an old target of the other kind can still be left over and picked up later. Asking for what is already playing should change nothing, and a finished blend should leave no pending target behind.

Both Play overloads set targetCustom before the check that returns early when the requested animation is already current. Suppose a custom target is pending and someone re-requests the standard animation that is playing. The method returns without touching targetAnimation, but targetCustom has already flipped to false. When the blend completes, the else-branch then assigns currentAnimation from targetAnimation. That value is whatever it last held, possibly null or stale, while the intended custom target is silently ignored. Moving the flag assignment after the early return makes a no-op request truly a no-op. I prefer that over clearing state inside Play, because it does not disturb a blend that is still legitimately in progress.

Separately, each completion branch clears only its own kind's target. A target of the other kind set earlier could survive and be swapped in on a later blend, so both targets should be nulled when a blend finishes. The other player class probably has the same completion logic and needs the same clearing. A test should start a blend to a custom animation, re-request the current standard one, and check that the custom animation becomes current with no targets left.